When a file is fetched from the DMS for a source object, the utility always grabs the latest version's primary rendition. The caller has already picked a specific rendition, though. The name, the extension and the downloaded content should all come from that chosen rendition. That way, requesting an older version or a non-primary rendition returns the right file with the right extension, instead of silently returning the newest primary content.

Right now this block resolves the DmsFile through VolumeGetDmsObjectFromLabel using srcObj.LatestDmsVersion.VersionLabel. It derives the extension with VolumeContentType2DosExt from srcObj.LatestDmsVersion.PrimaryDmsRendition.ContentType, and it downloads with FileGetFileWithContentType using that same primary content type. So the caller's choice of srcRnd is ignored at all three points. The fix is to use srcRnd.VersionLabel for the lookup and srcRnd.ContentType for both the extension and the download. The three values then agree with each other and with what the caller selected.

I'm assuming srcRnd exposes VersionLabel and ContentType and is non-null at this point. The surrounding method still needs a look to confirm how srcRnd is set and that it can't be null here. The null check on file and the fallback to file.Name when fileName is empty keep their current behaviour. A test should request a non-latest version, and separately a non-primary rendition such as a PDF alongside a DOC. It should assert the downloaded content type, the appended extension, and that the version fetched matches srcRnd rather than the latest.